The private state in SkinTabControl has names that describe the wrong thing, which makes the control hard to maintain. The field behind the close-button visibility property is called IsMouseDown. The colours used to paint the tab pages and the scroll arrows are called borderColorSelected, gradientColorStart and ButtonHoverColor. The arrow-visibility flag is called fixedTabWidth. Anyone reading the paint code is misled about what each value controls. Please give every field, and the helper methods built on them, a name that matches its real role. Public properties, defaults and rendering must not change.

SkinTabControl keeps its state in a set of private fields whose names have drifted away from their use. Several properties read and write these fields. In one of them, a change triggers Invalidate, yet the field it uses is IsMouseDown, which sounds like transient mouse state and not a persisted visibility setting. The same mismatch runs through the rest. The up/down arrow painter takes its base, border and arrow colours from borderColor, ButtonBorderColor and ButtonHoverColor. The tab painter uses borderColorSelected as the page base colour and gradientColorStart as the page back colour. closeImagePressed backs what is really a header background image. disabledPageImage backs the pressed-arrow image. fixedTabWidth and autoClose back arrow visibility and arrow tiling. autoSizeEnabled backs the page tiling flag, next to headPalace. None of this is a logic bug today, but every future edit to the paint code risks using the wrong colour because the names lie.

The fix is a rename that follows roles. The page colours become pageBaseColor and pageBorderColor. The arrow colours become arrowBaseColor, arrowBorderColor and arrowColor. The transparent fill behind the arrows becomes controlBackColor. The remaining fields become pageCloseVisible, headBackImage, pagePalace, pageArrowDownImage, pageArrowVisible, pageArrowPalace and pageHoverImage, in line with the existing pageNormalImage, pageDownImage and headPalace. PreviousTabIndex is only initialised to -1 in what I have here. Given the close-button hover logic, it becomes closeHoverTabIndex, though I should confirm its readers agree with that meaning. I considered renaming the public properties instead, but they are the designer-facing API, and existing forms serialise them. So only private names move, and the public property names stay as they are.

The constructor must keep every default exactly as it is. The page base and arrow base colours stay 0xa6,0xde,0xff. The page and arrow borders stay 0x17,0xa9,0xfe. The arrow colour stays 0,0x4f,0x7d, and the back colour stays Transparent. The pressed-arrow and hover images stay skin1, and arrow visibility stays true. closeHoverTabIndex and HotTabIndex stay -1. Because some fields share a value, such as the two light-blue colours, I have to map each old name to its new one by where it is used, not by its value. The arrow painter's hover and press offsets must then apply to arrowBaseColor, and the tab painter's offsets to pageBaseColor.

One field is not a pure rename. The ResourceHolder tabStyle slot becomes an UpDownButtonWindow field. This goes together with the native up/down handle lookup being renamed from GetNativeHandle to GetUpDownHandle, since that lookup is what the window wrapper attaches to. I still need to check every place that touched tabStyle and make sure nothing relied on it being a ResourceHolder. I also need to check SetTabStyles.

The partial-class siblings have to change in step. That means the property file, the arrow painter, and the tab layout and paint code. The animation completion delegate, now ApplyTheme, becomes EndPageAnimation so the name says what it does. While I edit those setters, I will fold the "bool flag = ...; if (flag)" temporaries into direct conditions. This changes no behaviour and makes the setters easier to read. I will have to search the rest of the project for any remaining use of the old names, since a missed one is a compile error and not a silent fault.

Because nothing should look or act differently, a test should pin down that each public property keeps the same default in a freshly built control. It should also check that setting the close-visibility, page-tiling and arrow-tiling properties still invalidates only when the value actually changes. Painting the control before and after at a fixed size, in both the Img and colour draw styles, should give the same pixels. Hovering and pressing the arrow buttons should still darken or lighten the arrow base colour and not the page colour.